The object filter's type check only matches objects whose type ID is exactly one of the listed types. An object of a class derived from a listed class is rejected. A filter on a base class should also accept all of its subclasses, so that filtering by a general class works as users expect.

Today, when bit 0x8 of m_Mask is set, the filter checks obj.TypeId against m_Types with Contains. That is exact equality, so a filter holding a base class's ID never accepts instances of derived classes. Users who filter by a general type therefore miss the derived-class objects they mean. I keep the exact-ID test as the quick first check. If it fails, I ask the object itself: when obj.Managed is an McObject, I check whether it IsKindOf any entry in m_Types. Passing managed.IsKindOf straight to Exists keeps the check short.

Objects with no managed McObject fall back to exact matching only. That is probably the right behaviour, since there is no hierarchy to query for them. The null m_Types case still rejects the object, as before. A test should confirm three things: a derived-class object passes a base-class filter, an unrelated class is still rejected, and exact matches behave as before.